On a PC whose culture uses a comma as the decimal separator, this command sends its sample rate and recording time as text like "0,5", which the DAS hardware does not expect. Its reply parsing also throws when the reply has no "FLASH: " marker, no CRLF, or is shorter than expected. The numbers should always go out with a '.' decimal point, and odd replies should parse without crashing.

GetParameters builds the command string by appending SampleRate and RecordingTime through a plain ToString(). For doubles that uses the current culture, so under a comma culture the fractional values are written with a comma. I'll pass CultureInfo.InvariantCulture to both. NumberOfChannels stays as it is, since it is presumably an integer with no decimal separator. The sibling setup and arm commands get the same fix, so the whole protocol speaks one number format. Setting a culture per call is better than changing the thread culture globally, because it touches nothing else in the host application.

For the response, the code takes the index of "FLASH: " plus two more characters and slices up to the last CRLF. If the marker is missing, IndexOf gives -1 and the start offset is wrong. If the CRLF is missing, or the reply is short, the length goes negative or past the end, and Substring throws. I'll clamp it. With no marker, the slice starts at 0 so the reply is kept whole. Otherwise the start is capped at the response length, and the length is floored at 0. This matches the pattern I'm using in the other reply parsers. Tests should run the command under a comma culture and check for '.' in the output. They should also feed replies with no marker, no CRLF, and a too-short marker, and check that none of them throw.